The store-check test also asserts that dereferencing a null string throws NullReferenceException, both directly and inside Task.Run. That checks the runtime, not the app. It muddles what the test is about. The test should cover only the quiet store-check failure, and its name should say so.

Today the test checks three things about the store check. The app lands on act_login. Host.Errors gains no new entries. The shared_prefs file under app.Phone.DataDir contains name="update". After that it adds two assertions that a null string's Length throws NullReferenceException, once synchronously and once through Task.Run with GetAwaiter().GetResult(). Those last two exercise no app code. They only confirm how .NET and the test host behave. They probably date from a time when the harness's handling of unhandled exceptions was in doubt, and whether that still matters needs a look.

I will drop those two assertions and the local they use. I will rename the test to StoreCheckFailsQuietly so the name matches what it actually checks. The error-count comparison under lock (Host.Errors) already captures "fails quietly", so no coverage of the store check is lost. I am not moving the null-reference checks into a separate test, because they would still test the framework rather than the app.